On the sort-DON info screen, three things go wrong. Going Back from the sorted-lots screen resumes at whatever grade was last shown instead of the first grade. Typing a bag count after a weight that left a half bag keeps the stale half bag. Choosing a lot to assign to, then unticking the option, still keeps that lot. Each should behave as the user expects.

The view setup already rebuilds the grade list, but `currentPosition` keeps its old value. So when Back brings the view up again from the completion screen, it indexes into the fresh list at a stale position. I reset `currentPosition` to 0 right where the list is rebuilt, so every new view starts at the first grade. In the `edtSelBags` handler, the bag count sets `selectedWeight` to bags times `allowedWeightForProcess[currentPosition]`. That is a whole number of bags, but the half-bag state from an earlier weight entry is never recomputed. Calling `calculateHalfBagWeight` with the new bags and weight clears it, and doing it there is simpler than having the confirm step guess which field was edited last. When the lot checkbox is unticked, the spinner's adapter is just set to null, which probably leaves the earlier selection readable. Filling it through `PopulateEmptySpinner` instead should leave nothing to pick up.

The tests pin down each case. First, tick the lot option, select index 0, untick it and confirm; the rows must still read "NEW LOT # AA 6 360" and "NEW LOT # AB 4 200". Second, go Back and check that the grade is "AA", then redo both grades. Third, type 590 kg before 21 bags; confirming must still give "Selected weight more than total weight".